Nothing tests the ChoiceConnect radio end to end against the simulated MC3 radio. The existing tests parse packets one at a time. None of them checks that a connected radio delivers bubble-ups from different endpoint types as endpoint reads carrying the right IDs and readings. None checks that a two-way response is matched to the request that asked for it.

I want tests that run the radio through connect, start read, stop and disconnect on the simulator. Regressions in the read path or in request matching should then show up in the test suite instead of in the field.

This file currently tests packet parsing only. It builds bytes, parses them, and checks fields such as DownlinkMessageNum, SequenceNumber and EndpointID on the response. That tells me nothing about whether ChoiceConnectRadio works as a whole. The whole path has several steps: connect over the fake BLE platform, send the start-read command, receive packets, drop duplicates, turn bubble-ups into endpoints for EndpointRead, and match pass/fail responses to queued requests for TwoWayResponseReceived. So I am adding a test class that drives a real ChoiceConnectRadio on the "MC3 Simulator" settings, with FakeBlePlatform installed through PlatformHost and readings queued on FakeSerialPort.

Both PlatformHost.SetPlatform and FakeSerialPort's expected readings are process-wide state. These tests must not run in parallel with each other or with anything else that touches that state. The license tests already sit in a collection that disables parallelization, but its name, LocalApplicationData, describes only one kind of shared state. I am renaming that collection to RadioProcessState and putting the new class in it. I prefer this to creating a second collection, even though two separate non-parallel collections would not run at the same time as each other. Each test also clears the expected readings before it builds its radio, so one test's leftovers cannot feed into the next.

Events arrive on background threads, so I collect them in a ConcurrentQueue. Instead of a fixed sleep, I poll with a 10-second deadline. A passing run then returns as soon as the events arrive, and a slow machine still gets time. The wait helper does not throw on timeout. The assertions that follow report what is missing, which gives a clearer failure than a bare timeout would.

Some edge cases shape the assertions. The order of the two bubble-ups is not guaranteed, so I sort the readings before comparing them, and I check each endpoint type with Contains. I use two distinct endpoint IDs on purpose, one SCM 40G and one SCM+ 100W. SReadRadio now drops a repeated bubble-up from the same endpoint inside the elimination window, so reusing an ID would lose a read. StartRead now clears that duplicate queue first, so IDs seen in earlier tests should not suppress reads here. SReadRadio also sets IsReading before it sends the start command, because the simulator may answer with a packet before the acknowledgement is processed. Without that, the first read could probably be dropped, and this test is what would catch it.

In the two-way test I add a TimeSyncRequest before connecting, then queue a PassFail reply with the same endpoint ID and sequence number. The test should pin down several things. Exactly one response arrives. It is a PassFailResponse, and its Request is the very object I queued, not just an equal one. The code is Success. The reported endpoint ID is 3200001. The bubble-up test also asserts that the connection state reads Connected after Connect. That covers RadioStatistics being updated in the new radio class.